The Tools menu never lists any model, skin or skeleton operations, whatever is selected in the tree. Users need to export and import models, skins and skeletons as XML (for one mesh or all static world meshes), export Road Rage world models, make wireframes, update bounds, add missing render status chunks and convert to skeletons. They should be offered only where they apply to the selected chunk.

The `Tools` field on `MainWindow` starts as an empty `New List(Of ITool)`, and nothing in this file fills it. So the menu-building loop, which orders `Tools` by `GetToolType()`, puts a `ToolStripSeparator` between tool types and adds a `ToolStripMenuItem` for each tool whose `IsAvailable(Chunk, Chunk2)` is true, always produces an empty menu. I will fill the list in its declaration with a collection initializer holding one instance of each tool. `OrderBy` is a stable sort, so the order I write there is the order items appear within each tool type. The new `ModelTool` base gives the model tools a shared `IsAvailable`: a prim group, a mesh, or a chunk with a mesh among its direct children. Each tool class I name still needs a look to confirm it exists and implements `ITool`.

`Chunk2` can be `Nothing` when no chunk is selected. `ModelTool.IsAvailable` returns False in that case, but I would rather not rely on every tool doing so. I will skip the tool in the loop itself when `Chunk2 Is Nothing`, which also keeps `GetName` from being called with no chunk. Tests should select a chunk, open the Tools menu and check which item texts are present. They should also run tools by clicking them, with the file dialog answered, then save the file and check the chunks read back from disk.